Local paths that sit beside the home folder and whose name starts with the home folder's name are mapped into the wrong container. For example, /home/ann2/a.txt is treated as if it were inside /home/ann. Such a path should keep its own folder, so that it converts to the storage form and back unchanged.

When a physical path is mapped, the code takes the roots from GetRoots, keeps each one that fullPath starts with under PathComparison, and picks the longest. A plain StartsWith test treats "/home/ann" as a prefix of "/home/ann2/a.txt", so the home container wins over "/". Then the remaining key is cut at the wrong place. A root should only count when the match ends at a directory boundary. That means one of three things holds: the path equals the root, the root already ends in a separator (as "/" or "C:\" do), or the character right after the root in fullPath is Path.DirectorySeparatorChar.

I am keeping the longest-match ordering and the fallback to Path.GetPathRoot rather than restructuring, since that logic is already correct. A test should convert home + "2" + separator + "a.txt" with FromPhysical and then back with ToPhysical, and check that it returns unchanged.